The end-to-end tests of the auto-updater under Mono are flaky. On an occasional run the updater crashes in native code, or it starts the application and never exits. Make these tests robust to a single spurious failure while still failing when the updater is genuinely broken.

The updater changes its UI from a worker thread and closes its form from there, relying on CheckForIllegalCrossThreadCalls = False. Mono's WinForms does not support that. So now and then a run dies in native code or leaves the process hanging after it launches the application. Each of the three AutoUpdateTests facts runs its scenario once, so one bad run fails the build. Making the updater itself thread-correct is the real fix, but it lives in the product and not in this test helper module.

I'll add a helper to Install that takes an Action, runs it, and on any exception runs the whole thing once more. A real defect fails both times, and the second exception propagates. Each scenario body becomes a private shared Sub, and each Fact just passes it to the helper. A retry has to start from scratch. That works because each scenario makes its own folder with NewFolder and gets a fresh FreePort. I should still check whether a leftover updater process from the first attempt could get in the way of the second.